Comments throughout the startup and data-root code carry internal tracking markers such as "P1-path-dirty", "v4-3", "v4-3b", "P0-date-chain-unify", "P2-A5M3-1", "P3-UX-D5M3-B2", "⑦" and "S1-2". They point at planning items that mean nothing to someone reading the code today, and they clutter summaries that otherwise explain the code well. The comments should say what the code does and why, with no leftover work-item labels. This applies to the backend-port handling in the companion file as well. Behaviour must not change at all.

The file holds several small static helpers: WindowStateStore, which keeps window size and position in window.json; HotKeyFilter for F5 and Ctrl+R; PackGate, the startup manifest comparison; and the data-root code with NormalizePath, SanitizeRoot, IsSelfNested, MigrateLegacyIfNeeded, MigrateLyRootIfNeeded and CopyDir. Most of their comments open with a tag such as "P1-path-dirty ·", "v4-3:", "v4-3b ·", "P0-date-chain-unify:", "P2-A5M3-1:", "P3-UX-D5M3-B2 ·" or a circled "⑦". The text after each tag already explains the intent, for example that IsSelfNested treats equal or nested paths as self-nesting, or that data files under closed/pro are downgraded on mismatch rather than blocked.

The problem is only readability. These labels refer to planning items, and the codebase gives them no meaning. A reader who sees "P1-path-dirty" on five different members has nothing to look it up against, and the label makes each summary look like part of a changelog rather than a description of the method. Some labels also add a version, such as "v4-3" beside the preview filename note. That history belongs in version control, not in the comment.

I am going to remove only the prefix and its separator, whether a colon, a middle dot or a full-width colon, and leave the rest of each sentence as written. I considered rewriting the comments more fully. Several are in Chinese, while the surrounding explanatory comments, such as the portable-layout note in the seeding code, are in English, so a full pass might look tidier. That would widen a mechanical cleanup into a content review, and it would make it harder to check that no meaning has been lost. Removing the tags keeps every factual statement in place. That includes the note that manifest.json stays the root of trust, the rule that a copy never overwrites an existing file of the same name, and the one that keeps the old v3 directory in place.

I need to be careful at a few points. The PackGate summary spans several lines, and only the first line carries the tag, so the closing </summary> on the last line has to stay intact. The same applies to the multi-line summaries on SanitizeRoot, MigrateLyRootIfNeeded and MigrateLegacyIfNeeded. Some tags sit inside summary tags and others in plain line comments in method bodies, such as the self-nesting guards in MigrateLyRootIfNeeded and CopyDir and the migration calls before the .seeded stamp check. I have to catch both forms. Log strings such as "[migrate-ly]" and "[copydir]" are runtime output, not tags, and must stay exactly as they are.

The same kind of marker appears in another file. The "S1-2" tag sits on ProcessAgeSec and on the comment that explains the starting-versus-zombie decision before a port owner is killed. I will strip it there too so the convention is consistent. After that I will search the project for the remaining patterns, such as "P1-", "v4-" and "S1-", since other files probably carry the same labels and are worth checking.

No code tokens change, so there is nothing new for a test to check. What matters is that the build still succeeds. It also matters that the compiled output stays the same apart from documentation. A quick look at the generated XML docs, if the project produces them, should show the same summaries without the prefixes. The existing startup, migration and window-state behaviour should be exactly as before.